The matrix overload of the robust polynomial fit stores the input's row count in a variable called `cols` and its column count in one called `rows`, and needs a comment to warn about the swap. The results are correct, but the code reads as if it were transposing, which invites a "fix" that would break it. The names should match what they hold, with no change in behaviour.

Today the method sets `cols` to `x.RowCount` and `rows` to `x.ColumnCount`. It then loops `i` over the input rows and `j` over the input columns, reading `validlin[j * cols + i]`, which is `j * RowCount + i`. That is correct column-major indexing, and it matches `ToColumnMajorArray`. The residuals are built with `DenseOfColumnMajor(cols, rows, ...)`, which is also `(RowCount, ColumnCount)`, and the NaN fallback has the same shape. So the output is right. The only fault is that the names are inverted, and a reader has to rely on the comment to trust it.

I will swap the two names so that `rows` is `x.RowCount` and `cols` is `x.ColumnCount`, and rename every use to match: the loop bounds, the stride `j * rows + i`, and the dimensions passed to both `DenseOfColumnMajor` and `Dense`. The indices and shapes come out identical, so nothing else has to change. The comment can shrink to the column-major note alone. The preallocated `b` is overwritten straight away by `y.ToColumnMajorArray()`; it is wasteful but harmless, and tidying it is separate work. A test should use a non-square input, for example 3×2, so that any transposition would show. It should check that `valid` and `residuals` keep the input's dimensions, and that each flag lands on the right element for an outlier placed off the diagonal.